The codec's type lookup never ends for a type that contains itself, directly or through an array of itself. It recurses until the stack runs out. The built name map is also never kept, and no reverse (abbreviated) table is filled. Such types should encode, and both tables should be available once a type has been looked up.

Today LookUp builds `map` for type `t` and then walks its fields. For each non-primitive, non-string field type, or that array's element type, it calls itself. Nothing records `t` before that walk, and Show, which comes after it, just prints source text. So a self-referencing type recurses forever, and nothing reaches `unabrMap` or `abrMap`. My fix is to store `map` in `unabrMap[t]` and a fresh dictionary in `abrMap[t]` before the field loop. Storing them in the tables means the tables act as both the visited set and the cache, with no extra parameter. Then, after the loop, I fill that dictionary as the inverse of `map`, value to key.

I still need to confirm that the entry check at the top of LookUp looks at `unabrMap`, so that the nested call really stops. One edge case matters: a nested caller sees `abrMap[t]` while it is still empty, because it is filled only after the walk. Duplicate values in `map` would also collapse, with the last key winning. Tests should cover a class with a field of its own type, and one with an array of itself. They should check that LookUp returns and that `abrMap[t]` inverts `unabrMap[t]`.